Command parameter types are declared inconsistently across the system components. Some use STRING, some GCPT_TEXT, some NUMBER, some Number, and at least one numeric volume is typed as boolean. The IFTTT account's trigger-event commands are among them, declaring every parameter as STRING. Each parameter should carry one consistent type that names what it is, text or numeric. That way editors and any code that reads the type treat the same kind of value the same way in every component.

The IFTTT account builds two command descriptors. One is the single-parameter trigger taking "trigger_event". The other is the four-parameter trigger taking "trigger_event", "value1", "value2" and "value3". Every GenericCommandParam in both is tagged GenericCommandParamType.STRING. Other components spell the same ideas differently: GCPT_TEXT, NUMBER, Number, and a Samsung monitor volume marked GCPT_BOOLEAN. So the type carries no dependable meaning. I'm settling on two lowercase members, text and numeric, and moving every caller onto them rather than keeping aliases. Parallel names would just keep the drift going. For IFTTT, all five parameters are free-form strings passed to the webhook, so text fits. The event name and the three values stay unchanged, and so do the required counts of 1 and 4.

The enum itself lives in GenericCommandParam and has to be changed in step with every component that uses it. The GSM gateway, Vitrea gateway, Samsung monitor, IP video and Modbus gateway are already being moved. Any other component still naming an old member will fail to compile, so I need to search for every remaining reference. Whatever reads the type, such as UI rendering, validation or serialization, probably switches on the member names and needs a look too. Persisted values keyed on the old names would be an edge case. A test should check that both IFTTT descriptors expose text for each parameter, and that the Samsung volume now reports numeric.